On the road scene, if a trigger asks for the NPC truck while that truck is still loading, the request is not served properly. The truck can end up in the wrong place, never reach the trigger, or be loaded a second time. A request made during loading should wait for that one truck, place it at the trigger, and run the trigger's callback, with no duplicate and no errors.

Right now `AssignPNJ` handles two states. If a car is already loaded, it places the car again and runs the callbacks at once. Otherwise it calls `LoadPNJCarFromAddressables`, which stores the transform, cache flag, scale and trailer position on the instance and starts an asynchronous addressables instantiate. Nothing records that a load is in progress. A second request during loading therefore probably starts another load and overwrites the stored placement. That can leave two trucks, or one truck at whichever position was stored last. I add a flag that is set when the instantiate starts and cleared at the top of `OnPNJInstantiatedFromAddressables`. While it is set, a request starts a coroutine that waits for the flag to clear and then calls `AssignPNJ` again, which then takes the already-loaded branch. I prefer reusing that branch to queueing placements by hand, because it places the car and runs the callbacks exactly as an immediate request would. Before waiting, I remove the callback from `onCarRecuperated` so it is not also run by the pending load. If the load fails, the flag still clears. The retry then probably starts a fresh load, which I still need to check.

The test loads the road with `carID` 3, waits until the manager exists and has its `transformPosition` set, and checks that no PNJ is present yet. It then requests the truck for a trigger at x 30. It checks that the callback receives an active car parented to the trigger at x 30. It also checks that exactly one "Tom(Clone)" `WheelJointCarMovement` exists and that there are no engine errors.